The shared flag that controls whether the call-history drop-down popup is open has a misspelled, unclear name, "PopisOpend". It is hard to read, and it is easy to mistype wherever the property is referenced or bound. Rename it to a clear, correctly spelled name across the codebase. The popup's opening and closing behaviour must stay exactly as it is now.

Right now every handler in this view goes through DataManager.GetInstance().PopisOpend. ToggleButton_Click flips it. ToggleButton_LostFocus, cbobox_SelectionChanged, comboCallHistory_DropDownClosed and PART_EditableTextBox_LostFocus all set it to false. The comments say it is bound to the popup's IsOpen, so this one flag is the only open/close mechanism. The problem is just the name, which is garbled English for "popup is opened". I'll rename it to IsPopupOpen, which follows the usual boolean Is- convention. I'm not adding an alias property that keeps the old name alive, because that would leave two names for one state.

A rename like this can break quietly in places the compiler won't catch. The property is defined in DataManager, and it probably raises a change notification using the property name. Any string passed to OnPropertyChanged (if it isn't nameof) has to change with it. The XAML binding Path on the popup's IsOpen also needs updating, since a stale path only fails at runtime with a binding error. I'll also update the comments here so they name the new property. For testing, I'll confirm the toggle opens and closes the popup and that each close path still closes it. Checking the output window for binding errors is the real proof that the rename reached the XAML.